The test that checks the General, Value and Measure plugin editors keep a ValueOptions round trip hides its steps in a shared helper. That helper returns one space-joined string, so a failure shows two long strings and leaves the reader to find the pair that differs. I want the test to read on its own, from Init to Save, and to compare the saved key=value pairs one by one. A regression in any single editor should then be obvious from the failure message.

Today the test calls EditAndSave, an internal static helper. It adds the editors to one Panel, calls Init with a given ValueOptions and Apply onto a target. Then it saves the target into a fresh KeyValueOptions and joins the sorted "Key=Value" pairs with spaces. The test joins its own sorted pairs the same way and asserts string equality. That works, but a mismatch shows up as two long strings, and the real steps of the round trip sit away from the test. The helper takes params IPluginEditor[] and two options objects, which suggests it was meant to be shared. I will move its body into GeneralValueAndMeasureEditorsKeepTheOptions and drop the helper. Before I do, I need to check that no other test still calls EditAndSave.

Inside the test, the editors stay under one parent, as the host adds them. The add, Init and Apply loops keep the same order, and the Panel is still disposed before Save. I will also build the ValueOptions passed to Init inside the loop, so each editor gets its own instance made from the same pairs. That way no editor reads options another editor has already touched. The target stays a single ValueOptions that all three editors Apply onto, and its Save goes into an empty KeyValueOptions.

For the check I will pass both sorted sequences straight to Assert.Equal, so xUnit compares element by element and points at the first pair that differs. The pairs should cover every editor: Timeout and the check fields for General, Unit, Store, Regex and Multiplier for Value, and the Inactive* values, including a negative minimum, for Measure. Sorting both sides keeps the check independent of the order Save writes in. I will keep the old summary comment above the test, reworded to describe the round trip, since it now explains this test itself.